Comparing two NsShelfCtrlrAttrSet objects with Equals throws MissingFieldException whenever either side has a field that was never populated. This happens with partially filled objects, such as responses that only return some attributes. Callers expect equality to just answer true or false. Equals should compare the six attributes (session serial, cached serial, hardware state, software type, disk serials, disk types) without throwing when some are unset, and two objects with the same unset fields should compare equal. The doc comment should describe the new behavior.

Today Equals returns false for a null argument or a different runtime type. After that it goes through the public properties SessionSerial, CachedSerial, HwState, SwType, DiskSerials and DiskTypes and passes each pair to CompareBaseTypes. The doc comment says reading those properties on an unpopulated field throws MissingFieldException, so any object that is only partly filled breaks equality. That is the wrong contract for Equals, which collections and assertions call implicitly.

The fix is to compare the backing fields directly: session_serialField, cached_serialField, hw_stateField, sw_typeField, disk_serialsField and disk_typesField. Reading them does not go through the property getters, so nothing throws. An unset field is probably null, and I'm relying on CompareBaseTypes to treat two nulls as equal and null against a value as unequal; I should confirm that in GroupMgmtObject. The other option is to catch MissingFieldException around each property read, but that is noisy, slow, and hides which side was unset. The null and type checks at the top stay as they are, and I'll update the comment to match.

Other attribute-set classes probably follow the same pattern and may need the same fix. GetHashCode should also get a look, so it stays consistent with Equals and doesn't throw on unset fields either. Tests should cover four cases: two fresh, unpopulated instances are equal without throwing; one populated field against an unset one is unequal; fully matching objects are equal; and null or another type returns false.